In online sessions, fishing actions never leave the machine they happen on. Rod state, whether the player is fishing, bait choice and state, hook depth, the start of the fish timer, the line-up effect and the start of a fish fight all run only in the local process. Other players don't see them, and a remote client's changes never reach the server. Fishing should behave the way UNet commands and client RPCs are meant to: a remote client's command reaches the server, a server RPC reaches every client's copy, and host and offline play keep working as they do now.

In this fishing behaviour, every property setter and helper calls its `[Command]` or `[ClientRpc]` method directly. Examples are `MyRodState` calling `Cmd_SetRodState`, `IsFishing` calling `Cmd_SetIsFishing`, `HookDepth` calling `Cmd_SetHookDepth`, `StartFishing` calling `Cmd_StartFishTimer`, and the timer path calling `Rpc_LineUp`. Nothing intercepts those calls, so each one is just an ordinary method run wherever it is called. The attributes label the intent but do nothing at runtime. A remote client setting its rod state changes only its own copy, and an RPC raised on the server only runs on the server.

Other classes have already started routing through `CallCmd_*`/`CallRpc_*` senders. `UserPlayer`'s senders now go through `SendCommand` and `SendRpc`, and `OnlineGameManager`, `Player` and the subclass `UserPlayerFishingLogic` follow the same pattern. The idea: `SendCommand` returns true when it has shipped the command to the server from a remote client's own player, and false when the command should run locally (host, server, or offline), in which case the sender calls the method itself. `SendRpc` returns true when the call should also run here, mirroring UNet running an RPC on the host. So the sender shapes are `if (!SendCommand(...)) Cmd_X(...)` and `if (SendRpc(...)) Rpc_X(...)`. I'll follow the same convention so all the networked code reads the same.

For this file that means one public sender per networked method, named after the method with the `Call` prefix, passing the method name as a string plus the same arguments. That covers `Cmd_SetRodState`, `Cmd_SetIsFishing`, `Cmd_SetEquippedBait`, `Cmd_SetBaitState`, `Cmd_StartFishTimer`, `Cmd_SetHookDepth`, `Rpc_LineUp` and `Rpc_StartFight`. Every internal call site then switches to the sender. That includes `Cmd_SetEquippedBait`, which calls `Cmd_SetBaitState(1)` from inside itself. It already runs on the server there, so the sender should fall through to the local call. The senders have to be at least protected because `UserPlayerFishingLogic` calls `CallCmd_SetEquippedBait` and `CallCmd_SetBaitState` from the subclass. I'm adding a `CallRpc_StartFight` sender. Whatever starts the fight server-side should probably call it rather than `Rpc_StartFight` directly, but I haven't confirmed that call site is updated yet.

An alternative would be to check `isServer`/`isLocalPlayer` inline at each call site. That would scatter the routing logic and diverge from the other classes, so the sender wrappers are the better fit. The string method names are fragile if a method is renamed. I accept that for consistency with the rest of the code.

Edge cases:
- The `MyRodState` setter already guards on `!Configure.Instance.IsOnline || (isLocalPlayer && ...isConnected)`, and I keep that guard. Offline, `SendCommand` should return false and the command runs locally as before.
- Argument types must be ones the networking can serialise: the `RodState` enum, `bool`, `int`, `float`, and the `Fishes` enum. The serialiser still needs a look to confirm it handles these enums.
- In the `HookDepth` setter the command is sent before the local fields are assigned. I preserve that order. `Cmd_SetHookDepth` compares against `hookDepth` first, so on the host it still sees the old value.

A test should pin down the behaviour in each mode:
- On a host, setting `IsFishing` or `BaitState` runs the command exactly once locally.
- On a remote client's own player, the command is sent and not executed locally.
- On the server, `CallRpc_LineUp` sends to clients and also runs locally.
- Offline, everything still executes directly.